In the PropHold setup, the local that holds the reflected ENT_Player.GrabPropUpdate(int) method is called `prefix`. That name collides with the `prefix:` argument passed to harmony.Patch, so the call reads as if the target method were a patch. The local should be renamed so the code is clear to the next reader, with behavior unchanged.

The setup code looks up ENT_Player.GrabPropUpdate(int) with AccessTools.DeclaredMethod and stores it in a local named `prefix`. It then checks that local and the camTransform field for null. Finally it passes the local as the first argument to harmony.Patch, and that same call takes a named `prefix:` argument that points at UpdatePrefix. The local is the patch target, not a prefix, so `harmony.Patch(prefix, prefix: ...)` is misleading. I'll rename it to `grabUpdate`, after the method it refers to.

This is a rename only. The null guard, the warning text and the prefix/postfix/transpiler wiring all stay the same. Other files are getting the same treatment: vague names like `n2`, `ce`, `ca` and `_camT2` are being replaced with descriptive ones. No new test is needed. An existing check that the patch still applies, if there is one, should keep passing. The thing to confirm is that every use of the old local in this method is renamed, so the method still compiles.